The bool translations in the German language setup box 0 and 1 into temporary object variables before registering "Nein" and "Ja". The other language modules register the same bool translations differently. The German setup should register them the same direct way, without the extra boxing temporaries.

Right now the German setup declares `boxedZero` and `boxedOne` as object-typed copies of 0 and 1. It passes them to `PropertyClasses.Translator.AddTypeTranslation` together with the bool type name from `typeof(bool).ToString()`. The next lines already pass plain integer literals for `EnumBoolProxy` (the call with 1, "True", "Ja"). The Russian setup also passes plain 0 and 1 for bool. So the temporaries add noise and make this module look unlike the others. I want the bool lines to read the same way in every language module. I am also dropping the explicit `(object)` casts in the English and Japanese modules, and the `GetType()` detour in the Russian one.

The one risk is overload resolution. If `AddTypeTranslation` has an overload that takes an int and behaves differently from the object one, the literals could bind to it. I still need to check that the literal form reaches the same translation path as the boxed form. Since the Russian module already uses literals for bool, it probably does. A test should confirm that a bool value in the property grid still shows "Nein" for false and "Ja" for true in German.